The scene-building helpers in the partial `Scenes` class that fill arrays of prefabs, sprites and UI objects carry a "Meta" prefix (`MetaPrefabs`, `MetaSprites`, `MetaObjs`). The prefix says nothing about what they return, and their names don't match the single-item helpers beside them, such as `Prefab` and `Ui`. Anyone reading or extending the HUD, lobby, shop or gift-pack setup has to look them up to learn what they do. The helpers should have plain names that say what they produce. Every scene that uses them should keep building exactly the same objects.

Right now the scene code builds its components field by field through small helpers. `Prefab(name)` loads one prefab, and `MetaPrefabs(count, name)` wraps it in a loop that fills a `GameObject[]` from `name + i`. The `WingPlaneManager` gets its five "WingPlane" prefabs that way. `MetaSprites(n)` fills sprite arrays such as the HUD portrait list, the boss portraits, the button-type sprites and the shop icons. `MetaObjs(count, name, parent, active?)` creates a run of child objects under a transform, like the HUD `skill` slots, `loseObjList`, the lobby `hongdian` markers and the twelve gift packs. Next to these sit `Ui`, `Ui<T>` and `Many<T>`, whose names say what they make.

The problem is only naming. "Meta" suggests something about metadata or reflection, but these helpers just return arrays. Because of that, a call like `hud.buttonType = MetaSprites(4)` reads less clearly than its neighbour `Many<Image>(2, "itemBuy", bottom)`. I want names a reader understands without opening the definition.

I am choosing names that pair with the existing single-item helpers. `Prefabs` is the plural of `Prefab`, and its body already calls `Prefab(name + i)`, so it reads naturally. `Sprites` says what comes back. For the object helper, a bare `Objs` would be vague. Its signature matches `Ui(name, parent, active)`, taking a name, a parent transform and an optional active flag, so `UiObjs` marks it as the multi-object form of `Ui`. I am not merging these into `Many<T>`. `Many<T>` returns components, while the skill slots and gift packs are used as `GameObject`s. The gift-pack code, for example, turns each one into a `Transform` right after. Changing those return types would ripple into the component fields, and that goes past a rename.

The rename has to cover every caller, and the `Scenes` class is partial. Besides this file, the online-reward timer icons, the lobby red dots, the map level-type sprites, the shop sprites and the gift-pack setup in another file call the same helpers. `MetaPrefabs` is defined here, but I still need to find where `MetaSprites` and `MetaObjs` are defined and rename them there too. A leftover reference is easy to catch, because the build fails on it. I also need to check that no member named `Prefabs`, `Sprites` or `UiObjs` already exists anywhere in the partial class. A clash would either fail the build or, if the parameter lists differ enough, quietly resolve to a different overload. It is also worth a quick check that the component classes don't expose members with these names that a reader might confuse with the helpers, though the calls happen inside `Scenes`, so resolution should not change.

Behaviour must stay the same in every case. The counts passed in stay as they are. The `false` argument that leaves `loseObjList` and the gift packs inactive is kept. Dynamic counts such as `GameData.zaixian.Length` and `GameData.heroData.Count` still decide how many objects get created. The loop inside `Prefabs` is untouched, so prefab names still run from `name + 0` up to `count - 1`.

A test should pin the output rather than the names. After each scene builder runs, the arrays should have the expected lengths, for example five wing-plane prefabs, fifteen HUD portraits and twelve gift packs. The objects created through `UiObjs` with `false` should start inactive, and they should sit under the parent they were given. A search for the old "Meta" names should return nothing, and the project should compile cleanly.